The pages that parse the school server's "+##+"/"-!!-" delimited responses use throwaway variable names such as myArray1, myAppArray and nodeArray. These names say nothing about what the arrays hold, so the parsing is hard to follow and hard to compare across pages. The variables should be named for what they are, the separators, the records and the fields, and page behaviour must stay exactly the same.

In this page the response text is trimmed, then split on "+##+" into records. Each record is split on "-!!-", and field 1 goes into the Time column while field 0 goes into Message Text, both HTML-encoded. A record without "-!!-" throws on fields[1], and the catch skips it. None of that changes. I only rename the variables: the two separator arrays become recordSeparator and fieldSeparator, myAppArray becomes records, and nodeArray becomes fields. The existing comments already explain the format, so the new names match them. I'm not pulling the split logic into a shared helper, even though several pages repeat the same trim-and-split pattern. Their field counts and output differ, and a pure rename keeps this step free of risk.

The other pages with the same pattern get the same vocabulary, records and fields, though the class time table page keeps data for its fields. I have to make sure every use of the old names in this method is updated, or the build breaks. No test should be needed beyond confirming that the page renders the same rows for a sample response. That includes one malformed record, which should still be skipped.